Tapping a row in the one-click trading quote list snaps it open far past the screen edge on high-density devices, because the offset is taken from the raw pixel width. Separately, starting a swipe by hand without tapping first crashes. The row should open to a width that fits the screen, and manual swipes should work without a prior tap.

In TapGestureRecognizer_Tapped I take DeviceDisplay.MainDisplayInfo.Width and build a SnapSwipe with Offset set to width minus 100. That width is in physical pixels. The list probably lays out in device-independent units, so on a 1080-pixel screen at density 3 the row is told to open 980 units when the view is only about 360 wide. Dividing by MainDisplayInfo.Density puts the value in the right units, and the same 1080 pixels become 260. I keep the minus-100 margin as it is and update the comment's example to match. One edge case is a very narrow or low-density display, where the offset can shrink toward or below zero. That is not new, but it is worth keeping in mind.

Second, oneClickTradingQuoteList_SwipeStarted writes RowIndex and ItemData into _swipedItem. It assumes a tap has already created that object, so a swipe that comes first hits a null and throws. Creating the SwipedItem when it is null is the least intrusive fix and leaves the tap path as it is. A test should cover a swipe with no prior tap, and check the computed offset at density 3.